On the profile page, typing two different new passwords saves nothing for the password, yet the page still reports "你的资料已经更新成功。". The mismatch error should be shown instead, so users know their new password was not applied.

Once `Users.Update` succeeds, the handler calls `Users.SetPassword` only when `new_password` is non-empty and equals `password_again`. Otherwise it sets the red "你必须提供一致的密码，且不能为空。" message. It then assigns the success text to `lblMessage.Text` unconditionally, so the error is always overwritten and never appears. I'll assign the success message first, before the password check. The error then replaces it only on a real mismatch. The plain `else` has to become `else if(!new_password.Equals(password_again))`. Without that, leaving both password fields empty, which is the normal case when a user edits only name or email, would now show the error.

Cases to keep straight: both fields empty gives success with no password change. One filled and the other empty counts as a mismatch and gives the error. Matching non-empty values set the password. On a mismatch the other profile fields have probably already been saved by `Users.Update`. That still needs a look, but it is outside this fix. The test should post "new"/"other" and expect the mismatch message, then post matching values and confirm both the success text and a login with the new password.